When a receipt is issued, the customer's record in the client file is not actually updated. The new point balance and the receipt date are prepared but never saved, and the payment amount is never added to the customer's running payment totals. As a result, points, last-receipt date and payment totals drift from reality after every receipt. Issuing a receipt should leave the client record with the reduced point balance, the receipt date, and both payment totals increased by the amount paid, the same way ordinary payment entry does.

The receipt routine opens the client file and reads the customer's record at (KBAN-1)*(ClientLen+2). It subtracts the used Point from PointZan, formats the new balance and seeks to offset 226, then puts Head1.UKEBI into the builder and seeks to offset 206. Each time it only calls GetBytes and never writes, so fs.Close() discards both values. Nothing touches the payment totals either. The bug is simply missing writes, plus the accumulation step that was never there.

The fix is to write the buffer after each existing seek. Right after the record is read, and before bytes is reused, I also need to parse the 8-byte S_NYUKIN at 250 and U_NYUKIN at 274 and add Head1.NYUKIN to each. I should probably keep the same arithmetic the Nyukin payment path uses, though I still need to check that code. Writing only these fields at their offsets is less risky than rewriting the whole record buffer, because that would mean keeping every other field exactly as read.

The fields are 8 characters wide. A negative total needs the "0000000" format so the minus sign plus seven digits still fills eight bytes, and a non-negative total uses "00000000". A total beyond eight digits would overflow the field, and int.Parse throws if a field holds spaces, so records that may be blank still need a look. A test should issue a receipt against a known record and check four things: offsets 250 and 274 each grew by NYUKIN, 226 holds PointZan minus Point, 206 holds UKEBI, and a negative total stays eight bytes wide without shifting nearby fields.